The delegate for trigger-exception changes in the alarm control service interfaces names its second parameter `obj`. The sibling delegates use descriptive names such as `scheduledTriggerBO`. Give the parameter a clear name so handlers and generated signatures read consistently and make clear what they receive.

In this namespace, `TriggerAddedEventHandler` and `TriggerChangeEventHandler` name their business-object parameter after its type, `scheduledTriggerBO`. `TriggerExceptionChangeEventHandler` instead calls its `TriggerExceptionBO` argument `obj`. That name tells nothing to anyone writing or reading a handler, and IDE-generated handler stubs probably inherit it. I am renaming it to `triggerExceptionBO`, which matches the existing convention. I am leaving the first parameter, `changeAction`, alone even though `TriggerChangeEventHandler` calls its equivalent `changeActionEvent`, so the change stays narrow.

A delegate's parameter name does not affect its type or compatibility. Existing handler methods with any parameter names still bind. The only thing that could break is a call that invokes the delegate with a named argument `obj:`, and I probably need to search the project for that. No behaviour changes, so there is nothing new to test beyond confirming the build still compiles.